Save As and Save do not behave the same. Save As has its own copy of the after-save bookkeeping: switching the document to the new file, updating the caption and recent-files list, clearing the dirty flags and disabling the save buttons. Any change to Save is easy to miss for Save As. Save As should do exactly what Save does, only to the chosen file, which then becomes the open document. Separately, the form-field font mapping keeps its own PDF-to-Windows font table. Field fonts should resolve to the same Windows fonts the rest of the tool uses.

In the Save As handler, once the dialog sets `_saveAs` and `_saveAsFile`, the code calls `SavePDFFile(_pdfFile)` directly. On success it repeats a block of bookkeeping. It points `_orgPDFFile` and `_curFileName` at the new file and rewrites `this.Text`. It adds the file to `_rflMenu` and clears `_dirty` and every per-control dirty flag. It disables `hToolSave` and `mnuFileSave`. This is a second save path next to `hToolSave_Click`, and the two can drift. Whatever Save does beyond this block, Save As silently skips, and the reverse is also true. I still need to check exactly what `hToolSave_Click` does, including whether it resets `_saveAs` afterwards.

I plan to route Save As through `hToolSave_Click(sender, e)` so that only one save path exists. The one thing that really belongs to Save As is that the target becomes the document. That step moves into `SavePDFFile`, guarded by `_saveAs`, after `File.Copy` to `targetFile` succeeds. It sets `_orgPDFFile`, `_curFileName` and the caption, and adds the file to the recent list. Because the step comes after the copy, a failed copy throws into the existing catch, and the document stays on the old file. I prefer this to moving the dirty-flag clearing into `SavePDFFile` as well. Those flags are presumably already Save's job, and `SavePDFFile` should stay about writing the file and its identity. I update its summary to say the Save As target becomes the document.

One edge case needs checking. If `_saveAs` is not reset after a Save As, a later plain Save would write to `_saveAsFile`. That file now equals `_orgPDFFile`, so the behaviour should be harmless, but I want to confirm it. I also need to confirm that `hToolSave_Click` does not reopen a dialog or refuse to save when nothing is dirty. Otherwise Save As would stop working on a clean document.

For fonts, `PopulateFieldFontNames` hardcodes eight PDF names, such as Helv, HeBo, TiRo and Cour, mapped to Arial, Times New Roman or Courier New. I loop over the same eight names and take `UpdateRegistry.GetWindowsEquivalentFont(pdfFont)[0]`, so one table decides the mapping. I need to verify that this method returns a non-empty array for each of these names, or the indexing throws. Tests should pin down four things. Save As switches the caption, the recent list and `_orgPDFFile` to the new file. A failed copy leaves them unchanged. A Save after a Save As writes to the new file. The eight field fonts resolve to the expected Windows fonts.